In `LoadCharacters`, the local flag that decides whether `BtSelectBoughtChars` is shown is called `boughtClones`. It actually records whether any character-type item in `ItemsIAP` has been bought. The misleading name makes the button logic harder to follow. Please rename it to say what it tracks, without changing behaviour.

Right now `LoadCharacters` loops over `ItemsIAP`. For each item whose `Type` is `Item.Types.Character`, it sets `boughtClones` to true when `PlayerPrefs.HasKey` finds the item's GameObject name. After the loop, `BtSelectBoughtChars.SetActive(boughtClones)` runs. Nothing in that logic involves clones. The flag is just "at least one character has been bought", so the name sends a reader looking for a concept that isn't there, especially next to the separate created-character key built by `CharacterKey`.

I'll rename it to `anyCharacterBought`, both at its declaration and where it is assigned and read. Renaming is enough; I won't restructure it into something like an `Any` query, because the same loop also adds entries to `CharactersCreated` and should stay a single pass. The variable is local, so nothing else in the project needs to change. Behaviour stays the same: the button is shown exactly when a bought character key exists, and hidden otherwise. Any existing test of that visibility should pass unchanged.